The enrolment and password-change notification mails do not follow the language the user picked on the self-service page. Change-password notifications are sent with no language at all. Enrolment notifications take their language from the answers object rather than from the page. As a result, a user who chose a language can get the wrong text or none at all, even when the policy has that language's subject and body filled in. Both mails should use the language the user selected.

Right now the service interface's EnrollUser and ChangePassword take no language. ChangePassword calls SendNotification with null, so the lookup in DicChangePwdNotification has no language key to work with. EnrollUser passes answers.language, which is taken from the answers and not from the language the user chose on the page. Meanwhile GetFirstQuestion, ResetUserPassword and UnlockAccount already take a language parameter. So the natural fix is to make these two methods match that pattern: add a language argument to the interface, placed just before the ref/out parameters, and hand it straight to SendNotification.

The signature change ripples outward. The service implementations need the new parameter. The mobile page has to pass ddlLanguage.SelectedValue in its ChangePassword and EnrollUser calls. The auto-enrol task calls EnrollUser with no user present, so it gets string.Empty there. I should check how SendNotification handles an empty language, probably by falling back or skipping. The test helper that calls EnrollUser needs "en". Other callers of these interface methods, such as other web pages, still need a look. For the test, I want to tick the enrolment and reset notifications, write the English texts into the policy, un-enrol and re-enrol jdoe, and assert that the mail sink receives the policy's subject and text addressed to him.